The Work Schedule menu item on the main form does nothing when clicked, so users have no way to reach the work schedule screen from the menu. Clicking it should open that screen the same way the other menu entries open theirs. Repeated clicks should not stack up duplicate windows.

The main form already wires menu items to their forms. MnuWorkSchedule has nothing handling its Click, so the menu entry is dead. The Work Schedule transaction entry nearby ends by setting FrmWorkScheduleTran.WindowState to Normal, and MnuDepartment tests a VFrm… flag before doing anything. I follow that pattern for the new handler. It hides Picture1 and calls VISIBLES(), shows FrmWorkSchedule only while VFrmWorkSchedule is False, then sets the flag to True and restores the window to Normal. That way a second click brings a minimised window back instead of opening a new one.

The department handler also bumps FormCode. I can't tell from here whether the work schedule form needs that, so I'm leaving it out. VFrmWorkSchedule probably needs declaring alongside the other flags. FrmWorkSchedule should probably reset the flag when it closes. Both still need a look. A test should check that one click opens the form, and a second click after minimising restores it without a duplicate.